Inside the loop that builds the reconciliation rows from a member's sales, each `DzSale` is first held in a misspelled temporary variable, `observerableObj`. That variable is then copied into `dzSale` just before the document-type check. The two names for one object make the loop harder to read and maintain. The loop should use a single clear name throughout, with its behaviour unchanged.

Right now the loop over `list` builds a `DzSale` from `sale` and `_vip` into `observerableObj`. It sets the document type name from `DocumentTypeEnum.FromCode`, plus the order code, the formatted created time, `QkMoney`, `QkPaidMoney`, an empty `DzSaleItemList` and the incremented `Index`. Only after all that does it write `var dzSale = observerableObj;`, and the code from the HYJS/HYCZ/HYTK/HYXDJS check onward uses `dzSale`. Both names point to the same object, so the alias does nothing. The misspelled name suggests it is left over from an earlier shape of the loop.

I'll name the object `dzSale` when it is constructed and drop the alias line. That way the later code that already uses `dzSale` stays as it is. Renaming every later use of `dzSale` to something else would touch more lines for no gain. Nothing changes in the order of property assignments, the `++index` increment, or the date format. `observerableObj` is declared inside the loop, so nothing outside the loop can depend on it. No other file is affected. I only need to confirm that no other `dzSale` is declared in the enclosing scope, because that would now clash at the earlier point. No new test is needed; existing behaviour around the index numbering and the item list should simply still hold.